The inventory grids across the transaction forms reach their cells in inconsistent ways: grid-level helper properties, string constants, and column fields with old prefixed names such as dgvcQty or dcSPrice. In the import purchase row calculation, the foreign rate, amount, foreign amount and quantity are still read through properties on the grid itself. All of these cell lookups should go through the grid's current, uniformly named column objects. That way every form resolves the same cells the same way, and the old names can be retired without breaking the calculation.

Today the row calculation reads four values through properties on the grid: ForeignCurRateCol, AmountCol, ForeignAmtCol and QtyCol. It also writes the recomputed foreign rate back through ForeignCurRateCol. The local rate is read by the string name "cRate". For an import purchase with a positive foreign amount, it works out the foreign unit rate and multiplies it by the exchange rate. It stores both rates formatted as "0.00" and then calls CalculateRowAmount(-1). The other forms are moving to column objects named UnitPriceFC, Total, GrossFC, Qty and so on. If this form keeps using the grid properties, it depends on a second naming layer that is probably going away.

I plan to switch each lookup to the column's Index: UnitPriceFC for the foreign rate, Total for the amount, GrossFC for the foreign amount and Qty for the quantity. The write-back of the foreign rate also has to use UnitPriceFC. I will leave "cRate" as a string name for now, since this step does not cover it. One catch is that the method declares a local double called Qty. The column field has the same name, so the local hides it inside the method, and Qty.Index will not resolve to the column. Before this builds, either the local or the column reference needs a different name, or the column needs qualifying with this.

I still need to check that each new column really sits where the old properties pointed. In particular, Total must be the amount column and GrossFC the foreign amount column. A test should enter a foreign amount of 250, a quantity of 10 and an exchange rate of 3.5. It should then check that the foreign rate cell shows 25.00 and the local rate cell shows 87.50.